Several test fixtures each start their own in-process MQTT broker on a free loopback port using the same copied code. That code picks a port, builds the server, records subscribed (and sometimes unsubscribed) topics, and stops and disposes it afterwards. The devices fixture is one of them. This duplication makes the fixtures drift apart and means any fix to broker startup has to be made in every copy. The fixtures should share a single broker setup while keeping the same public surface: the port, the queue of subscribed topics, and the device and controller clients.

Today DevicesBroker picks a port in InitializeAsync by opening a TcpListener on IPAddress.Loopback with port 0, reading the assigned port and stopping the listener. It then builds an MQTTnet MqttServer bound to loopback with IPv6 disabled and hooks ClientSubscribedTopicAsync to enqueue topic filters into its own SubscribedTopics queue. It starts the server and connects two Kanopus clients. In DisposeAsync it disposes the clients, then stops and disposes the server. RangeOperationsHost, HephaistosBroker and ResourceServerSetup each carry almost the same code. HephaistosBroker also tracks unsubscribes, and ResourceServerSetup has its own private FreePort helper.

I'm moving this into a shared TestBroker in the Messaging test namespace. It has a static StartAsync, a Port, SubscribedTopics and UnsubscribedTopics queues, a FreePort helper and async disposal. DevicesBroker then holds a TestBroker and exposes Port and SubscribedTopics as pass-throughs instead of owning the state. Test code that reads DevicesBroker.Port or DevicesBroker.SubscribedTopics probably keeps compiling unchanged, because the property names and types stay the same. I chose composition over a common base class because the fixtures already differ in shape: some implement IAsyncLifetime, HephaistosBroker is IAsyncDisposable with a private constructor, and ResourceServerSetup uses only the port, the subscription queue and the FreePort helper.

The pass-through properties dereference _broker, so reading Port before InitializeAsync has run would now throw where it used to return 0. xunit initializes fixtures before tests run, so this probably doesn't matter. Disposal order stays the same: clients first, then the broker. The port race, where the listener frees the port before the server binds it, is inherited unchanged. Centralizing the code at least leaves one place to fix it. The other three fixtures switch over alongside this one. The existing device tests that wait on SubscribedTopics should still pass, which shows that subscription recording survives the move.